The Windows tray app no longer builds against the agent's status type. It still refers to an idle state for its starting status, its first tray icon, and the case where this computer has not been set up yet. The agent calls that "stopped" now. The tray should use the agent's current state names so that it compiles and shows "Not running" correctly.

In TrayApplication, `_status` starts as `AgentStatus.Idle`. The NotifyIcon is created with `StatusIcon.For(AgentStatus.Idle)`, and when `host.TryPrepare()` returns false the code calls `SetStatus(AgentStatus.Idle)` and returns. The status enum has been reworked around Connected, Degraded, RealtimeUnavailable, CredentialRejected, UpdateRequired, Connecting and Stopped, and the tests expect `host.Agent.Status` to be Stopped after cancellation. Idle probably no longer exists, so these three references are what break the build. Stopped is the natural replacement: it means nothing is running. In StatusIcon it falls into the default arms, so it gets the slate colour and the "Not running" text, which is what Idle showed before.

I'm not adding a new "not set up" value. The configuration window already covers that case by checking whether `_host?.Settings` is set. StatusIcon and ConfigurationWindow are being moved to the new names at the same time. A test should check that a host with no stored settings fails `TryPrepare` and leaves no Settings behind, and that the agent reports Stopped once it has been cancelled.